The tournament results screen shows the wrong opponents. Every opponent ranked below the local player appears one slot off, so a row shows a different opponent's name, VIP tier and score than it should. The last results container, which shows the final place, is off by one in the same way and can read past the end of the opponents list. Each result row should show the opponent who actually finished in that place.

The results loop fills `players[i]` for each place. The local player's place is `rank`, and that row is filled from the user's own data. Every other row currently reads `tournament.Opponents[i]` directly. But `Opponents` does not contain the local player, so once we pass the player's rank the place index runs one ahead of the opponent index. Rows after the player then show the next opponent down, and the entries don't line up. I'll compute an opponent index that subtracts one when `i > rank`. Rows above the player keep using `i` unchanged. Name, tier and score all come from that same index, so a row stays consistent with itself.

The extra `ResultPlayerContainer4` branch fills place `players.Count - 1` when the player isn't shown there. It reads `Opponents[playerIndex]`, which has the same offset. That branch is probably only reached when the player ranked above that place, so `playerIndex - 1` is the right opponent. It's worth checking that `rank` can never equal that index in this branch. A test should put the player at first, middle and last rank. It should then check that each row's name and score match the sorted opponents, and that the last container never goes out of range.